Boolean checks in the reward display compare against a local `isGuse` variable that is always true, instead of testing the flag directly. This obscures intent across several scripts. The ask is to simplify these checks so they read plainly, with game behaviour unchanged.

In `RewardDraw.Start`, a local `isGuse` is set to true and never reassigned. After the 0.5 second wait, `israce == isGuse` chooses whether the reward text shows `RaceStart.tmprewardb` or `WantedStart.tmprewardc`. Comparing a bool with a constant true is the same as testing the bool itself. So I can use `if (israce)` and drop the local without changing which branch runs. Removing the variable also leaves nothing unused behind. The display string, the color tag and the wait stay the same.

The same pattern shows up in `SavePoint.OnTriggerExit` and in `RaceStart`, in its trigger handlers and `LateUpdate`. There, `!= isGuse` turns into a negation such as `!CamSrc.PlinCar`, so I'll apply the same cleanup everywhere it appears. Other scripts probably use it too and still need a look. No behaviour should change. A useful check is that the reward text still shows the race amount when `israce` is true and the wanted amount when it is false.